Two page-creation methods in the EtherCAT JX4 module code each build a JX4ModulePageView into a temporary local and return it on the next line. This is needless ceremony. The methods should return the view directly, with identical behaviour, so they read consistently and cleanly.

Two methods end the same way. One finishes after a conditional block. The other finishes after it sets ModuleModel and builds a JX4SlavePageViewModel. Both create a Common.View.JX4ModulePageView, set its DataContext to ModulePageViewModel, store it in a local named view, and return it. That local is used only in the return, so it adds a line and a name without making anything clearer.

I will return the object initializer expression directly in both places. The order of evaluation stays the same: the view is constructed, DataContext is assigned, and the instance is returned. Callers therefore see no difference. I could pull out a shared helper that builds the view, but it would hold one line, so simple inlining is enough. No other code needs to change. Existing behaviour tests of page creation should still pass. The one thing worth checking is that the returned view's DataContext is the current ModulePageViewModel.